Several methods store a value in a local variable only to return it on the next line. In the Android platform code this happens in GetWifiInfo and GetClipboardString. Static analysis flags this pattern. We want these methods to return the expression directly and behave exactly as before, so the warnings clear.

GetWifiInfo gets the WifiManager through context.GetSystemService and casts it with as. It assigns wifiManager?.ConnectionInfo to connectionInfo and then returns that variable. GetClipboardString does the same with cm?.Text and clipData. Neither temporary is used for anything else, so it only adds noise. The fix is to return the null-conditional expression directly. The null handling stays the same: a missing manager, or a failed cast, still gives null, and a null context in GetClipboardString still short-circuits.

I could suppress the rule instead, but removing the variables is simpler and changes no behaviour. The same pattern shows up in other files in this sweep: stackTraceWriter, ConvertDpToPixels and the ModernScreen case. I'll clean those in the same way. No new tests are needed. Existing behaviour around the null paths is all a test would need to keep pinned.